When a report or export is generated, the dataConfig manifest is saved with the raw format name as its extension, for example dataConfig.GBK. The receiving screens (ReceiveControl, BatchSaveControl) look for .up, .input, .upMini or .inputMini files, so they never find the manifest and the package cannot be received. The manifest should be written under the extension its receiver actually opens.

Right now the manifest writer builds the path from savePath and the enum name of outputConfig.configFileFormat. The receivers look for a different set of extensions: a report is "up", an export is "input", and the Access-mode variants are "upMini" and "inputMini". I could rename the enum values to match, but the format value probably also controls compression and encoding elsewhere. So I'll keep the enum as it is and map it to an extension in one small private helper. GCFN and UTF8 map to "up", GBK and UNCompress to "input", MSOFFICE to "inputMini", and a new MICROSOFT value to "upMini". Any other format falls back to its enum name, which keeps today's behaviour for cases the receivers don't handle.

Access mode creates a second need. The output dialog currently sets MSOFFICE for it, which would now produce an export manifest. For that dialog it has to set the new MICROSOFT value, so it gets "upMini". I still need to check whether any switch on ConfigFileFormat elsewhere needs a MICROSOFT branch. The test that opens dataConfig.GBK directly should instead find the single *.input file, the same pattern the receivers use. That way it pins down the contract with the receivers rather than a fixed file name.